When a PDF's pages share a single font resource dictionary, which some writers produce, text overlays added in different styles on different pages do not keep their own fonts after saving. Text made bold on one page can change how another page's overlay is drawn, or the other way round. This is most visible when a page also gets a watermark. Each saved overlay should keep the font it was given: bold text stays bold and plain text stays plain, whatever the pages share and whatever else is on them.

The test helper `Pdf` writes blank 300 x 400 pages with no `/Resources` at all. So every overlay the editor saves goes into a font dictionary that nothing else uses, and the shared case is never tested. Real files often point every page's `/Resources` at one indirect `/Font` dictionary. If the saving code adds overlay fonts to that dictionary under a name it picks per page, two pages can write different fonts under the same key. The last one written then wins for both pages. That is probably the cause here, but I still need to confirm it in the save path and check how it picks resource names.

First the fixture has to match such files. I'm changing `Pdf` so that object 3 is a shared font dictionary holding an `/F1` Helvetica entry. Every page references it through `/Resources << /Font 3 0 R >>`. Page objects now start at 4, so the `/Kids` range and the object array size move up by one. The existing `/F1` matters because any name the editor generates must not overwrite it. Every other test that uses `Pdf` now gets this layout too. They should still pass, and if one fails that is worth knowing. Fixing the shared-dictionary case itself probably means the writer stops changing a dictionary that other pages reference. It could give the page its own copy or pick names that are unique across the document. That decision belongs in the save code, not in the test.

The new test has to reproduce the mixed case exactly. On page 1 it opens a text overlay, replaces its text with "Hello world" and presses bold, then moves to the next page. It waits until `CurrentPage` is 1. There it adds a second overlay in the default style and inserts the watermark image through the file dialog. It continues only once page 2's fields count 2, so that the text and the watermark are both really there before saving. The watermark matters because an image resource written to the same page is another way a shared dictionary can be mixed up.

The assertions on the saved file check both text and font. Page 1 must read "Hello world" and every letter's `FontName` must contain "Bold". Page 2 must read "my overlay", and none of its letters may use a bold font. Checking every letter on both pages catches a font swap in either direction, not only the bold one spreading forward.